Two behaviours need fixing. Clicking the camera button with no camera attached raises an unhandled error instead of doing nothing. The Options dialog clamps width and height separately, so Keep Aspect Ratio gets broken. The tests should cover both fixes.

The error-reporting test currently produces its failure by clicking btnCamera on a licensed harness with no camera. It depends on that click throwing. Once the camera handler quietly does nothing when no device is present, which the camera test will now check with NoErrors, this test has nothing left to throw. I don't want it tied to any real handler bug. Instead it queues an action that throws InvalidOperationException through Deployment.Current.Dispatcher.BeginInvoke and then calls RunUntilIdle. That still exercises the path that reports the error to the page, and the later btnColor click still shows the app keeps running.

In OKButton_Click, when checkBox3 is checked, clamping one side now recomputes the other from _iAspectRatio. The options test starts at 768×480 and enters 2000 in textBox3. It used to expect 2592×1944 and should now expect 2592×1620, which keeps the 1.6 ratio. The 1620 height stays under the 1944 cap, so the second clamp does not fire here. The test should assert that result together with DialogResult.